The EBX type classes across the SDK (GridNavigatorEntityData, AnimationData, AvatarMetaData, FootballMatchRulesConstData and many more) clutter their EbxClassMeta and EbxFieldMeta attributes with explicit casts on every numeric argument, such as (ushort)24819 or (byte)8. This makes the metadata hard to read, review and compare. The attributes should use plain literals while keeping exactly the same stored values and runtime behaviour.

The EbxClassMeta attribute on GridNavigatorEntityData writes its arguments as (ushort)49, (byte)8, (ushort)32, and its EbxFieldMeta attributes write (ushort)24819, (uint)36 and a trailing (ushort)0. These casts add nothing. C# converts an int constant to ushort, byte or uint implicitly when the value fits the target type, and that conversion applies inside attribute arguments too. All the values here fit: the type codes go up to 24819 and the offsets up to 56, both within ushort, and 8 fits a byte. Some files already use suffixed literals like 32u or 8U for the offset, which already match a uint parameter, so I leave those suffixes alone and only drop the casts. I keep (Type)null. A bare null gives no type to match against, so the cast probably helps overload resolution, and changing it is not part of this cleanup anyway.

The same mechanical edit has to go into every generated EBX class that uses these attributes, so the code base ends up with one consistent style. The emitted attribute blobs should be byte-for-byte the same as before. A test should check, through reflection, that EbxClassMeta and EbxFieldMeta on a few sample classes still report the same type codes, offsets, alignment and namespace strings. It should also confirm the build picks no other constructor overload.